In the strip designer, everything the user sees calls the photo placeholders "photos" ("Put over the photos", "Photos cannot change sides"), but the code's item kind for them uses a different word. That mismatch makes the layer, drag-and-drop and menu rules harder to read and check against what the user experiences. The kind should be named after what the designer calls it, with no change in behaviour: photos still keep their band, and texts and images still move between sides as before.

Right now every band rule keys off StripItemKind.Slot. The band row's DragOver refuses the drag when the dragged layer is a slot. Drop repeats that refusal, because a drop can still arrive after DragOver said no. When one layer is dropped on another in the list, a non-slot dragged onto a non-slot on the other side takes the target's AbovePhotos. A non-slot dragged from under the photos onto a slot moves above them. The context menu only offers "Put over/under the photos" for non-slot items. The comments already say "photos", so the code and the words disagree. I want the enum member itself to be the photo kind, not a second name added beside the old one. Two names for the same value would just make matching on the kind more confusing.

This is a pure rename, so every comparison keeps its exact sense: != stays != and == stays ==. Nothing else in these conditions changes. The enum declaration and any other uses of the kind elsewhere in the project also need updating. I still need to check whether the kind is stored by name in saved strip layouts. If it is, older files would say Slot, and loading them needs care. A test should confirm the behaviour is unchanged: a photo can't be dropped on a band, a text moves to a target's side, and an under-photo image dropped on a photo ends up above.